The location save command takes a flag named isActive, but its value is written straight into the location's Inactive property. Anyone reading the signature is likely to pass true for an active location, and that location then gets saved as inactive. The parameter should be named for what it actually means, both on the command and on its interface. The interface's misspelled parendId should also be corrected.

Right now Execute forwards its isActive argument to CreateSiteLocation, and that method assigns it to Inactive on the new ServiceDelivery_Location, with no negation. The stored behaviour follows the name of the property, not the name of the parameter. That mismatch is the whole problem. I could flip the value at the assignment so that isActive really means active. That would quietly invert the meaning for every existing caller, though, and any caller that already passes the "inactive" value under the wrong name would start saving the opposite state. Renaming the parameter to isInactive keeps the runtime behaviour the same and makes the signature say what it does. I'm applying the rename in CreateSiteLocation, in Execute, and in the interface declaration. While I'm in the interface I'll also fix the parendId typo to parentId so it matches the implementation.

Parameter names in C# are part of the public surface when callers use named arguments. So I still need to search for call sites that pass isActive: or parendId: by name, because those will stop compiling. Positional callers are unaffected. I should also check callers whose variable names suggest "active" semantics, since those may already be passing inverted values and deserve a separate look. A test should pin the mapping down: calling Execute with isInactive true must produce a saved location whose Inactive is true, and calling it with false must produce one whose Inactive is false.